Statistical (complex) reports have no data-item panel on the right side of the designer today. Only detail reports get one, which lets users drag fields into report columns and filter conditions. Statistical reports need the same panel, plus places to define column fields and value fields with an aggregation method, so these reports can be designed visually.

The right dock panel in the report view is built only when IsGeneralReport is true, using OrdinaryReportRightPage. That page already handles the data source combo, the data-item list, the column list (radListBox2) and the filter list, so I want to reuse it by subclassing. The subclass needs two things from it. It renames radLabel2 to "行", and it lays out radListBox1–3, radLabel2–3 and its own new lists between the data-item and options labels. It also hooks resourceComboBox.AfterDropDown and the lists' drag-drop and checked events. All of these fields are private in the designer half, so I make those labels, lists and the combo protected. Controls the subclass doesn't touch, such as radButton1, radCheckBox1 and the menus, can stay private.

In the logic half, _bInit, the item factories and checkValidate need the same widening, and checkValidate becomes virtual. I split generateDesignInfo so each RcType is synced against its own list. Otherwise rows would wipe out column records. A test should confirm that moving fields between the row and column lists keeps the RcType records separate.